Daily task 6 is tracked and shown as meters dug, with two-decimal formatting of a value stored multiplied by 10000. This task is really about fuel burned, and the code should reflect that, so the identifier and the comment describe what is actually measured and the task is not misread.

Right now `getCurrentValue` and `getNeededValue` check `taskID` against `GameIds.DAILY_METERS_DIGGED`, which equals 6. For that task they divide the stored value by 10000 and format it with two decimals. `getCurrentValue` also returns "0.00" when the value is at or below zero. Every other task just prints the raw integer. The logic is fine, but the name and the comment say "meters", and task 6 means fuel burned. I'll rename the enum member to `DAILY_FUEL_BURNED`. I'll keep the value at 6 so saved progress and server ids still line up, and I'll reword the comment to say fuel.

I'm renaming instead of adding a second member with the same value, because an alias would leave the misleading name around. Any other reference to `DAILY_METERS_DIGGED` elsewhere in the project probably needs the same update, and that still needs a look. A test should confirm that task 6 still formats 25000 as "2.50", that zero and negative values still give "0.00", and that other tasks are unaffected.